Porta fax sessions should each run on a worker thread belonging to their port, so that a long send or receive on one port does not hold up the others. Installing or clearing the start-receive callback must still work after this restructuring.

Today this code writes the DOTFAX_START_RECEIVE_PORT_CALLBACK straight into the public start_receive_port_callback field of dotfax_porta_fax. It does the same for direct. Once a session is started, it is handed to a DOTFAX_PORTA_FAX_PORT through start_session. That port's thread then runs start_send_session when start_send_session_params is set, and after that runs process_callback. So the callback may be read by port threads as well as by the caller. A bare field write gives the porta fax object no point at which to react, such as taking a lock or passing the change on to its ports. I will route the write through a set_start_receive_port_callback method instead. Keeping the field assignment would be simpler, but it leaves the object unaware of the change.

The null case must keep working: passing null still clears the callback. The direct path stays as it is. Other callers that assign the field directly probably need the same switch, and this still needs a look. A test should check two things. First, that a receive session started on a port thread calls porta_fax_start_receive_port_callback_func after the callback is set. Second, that it is not called after the callback is cleared.